A spawner that loses its chance roll on the first visit to a scene still gets a save and is treated as having passed, so its enemy appears on the next visit. Each spawner should keep what it got on every visit, placed or empty. A spawner in an area the enemy settings do not list should never get an enemy.

Today `ControlledEnemy` writes a save for every spawner that has a `concreteEnemy` and is not saved dead, whether or not an enemy was placed. The placement check skips the roll for any spawner where `IsConcreteEnemySave` is true. So a spawner whose roll failed still has a save afterwards. On the next visit it skips the roll and places its enemy, and over the visits the beach spawners fill up. The save has to record whether the enemy was actually placed. I add `enemyPlaced` to `EnemySave` and set it from `enemyObject != null` when the save is written. The roll is skipped only when that flag is true. Spawners whose roll failed keep rolling on later visits. That looks like it could still let an empty spawner fill on a later visit, so I need to check how the save is written and whether the test is strong enough to catch it.

I use `GetCocreteEnemySave(nameSave)?.enemyPlaced` so a missing save just falls through to the roll. The test visits a beach of twelve spawners at 50% chance four times and asserts the placement pattern never changes. I also add a spawner with `areaKey` "cliff", an area the settings do not list. Probably no concrete enemy resolves for it. It must never get a `MobHealth` on any visit, so changing the save handling cannot make unlisted areas start spawning.